When someone enters a node parameter type in the configuration's parameter-type reference book, the SQL texts they type should be saved exactly as written. That includes the vocsql and valsql fields, and it matters most when the SQL holds quote characters, such as an empty string literal '' or an escaped quote like 'A''B'. There is no automated check that these quotes reach the sp_typenodeparam table intact. A mangled quote would silently break the list or value query later, so this needs a regression test.

The node parameter reference book opens from ConfMain through mnConfNodeParam_Click as a VocTypeNodeParam MDI child. Its rows live in VocDS under TblName and are written back by PostEdit. The vocsql and valsql columns hold SQL that later runs as the list query and the value query. If the save path doubles, strips or otherwise rewrites single quotes, an empty literal like name_param <> '' or a doubled quote inside 'A''B' no longer means what the user typed. I don't know for sure which path PostEdit takes, so I want a test that fixes the expected outcome whatever the implementation is.

I'll drive the real form instead of inserting rows directly, because the risk sits in the UI-to-database path. I log in with Ui.ConfLogin, put the DataModule into ConfMain's private dm field by reflection, and show the form without running its load. Then I open the reference book, add a new row, and cancel the grid edit so the row is set only through the DataTable. I fill in paramdenom TEST_C11Q, type VOC, a name, both SQL texts, an empty defval and withhistory false, then call PostEdit.

The assertions read vocsql and valsql back with Jobs.Sql and compare them to the exact strings I typed. That covers both the empty literal and the embedded doubled quote. A cleanup that deletes rows with paramdenom TEST_C11Q runs before the test and again in finally, so an earlier failure can't leave a duplicate behind. The empty defval also exercises an empty value in a plain text field. No production code is touched here. If the test fails, the save path will need a look.